When an opponent sends two chat messages in quick succession, the second one interrupts the first while its popup is still showing. The first message may be cut short, and the popup can stay smaller than normal for every later message. Each message should get its own full showing, one after the other, and the popup should always return to its normal size.

For a "m" message, the handler in the Ludo2 code takes the sender's popup from playerScript.GetMessagePopUp(). It saves the popup's current localScale, sets the text, sets the scale to zero, grows the popup, and later restores the saved scale after hiding. If a second message arrives while the first popup is still active, the handler probably catches the popup mid-animation. It saves a partial scale, perhaps near zero, and restores that later, so the popup shrinks for good. It also replaces the first message's text early.

The simplest fix in this coroutine is to yield a WaitWhile on messagePopUp.activeSelf before reading the scale. A queued message then waits until the earlier one has hidden, and it reads the real size. Any number of overlapping messages should run in order this way. This probably depends on the hide step clearing activeSelf only after it has put the scale back, which still needs a look. In the test, I send "Well played" and "Again" back to back. I wait until the popup is active and shows "Again", then wait until it hides. After running one more second, I assert that localScale equals the size recorded before the two messages.